Many analysis and graph nodes hand their variable lists to the statistics automation dialogs through a `Variables` property assignment. The interop surface for these dialogs now exposes setting the variables through an explicit setter call. In this graph node, the mark-icon type per subset condition is set through an indexer. Every node needs to build and run again against that surface.

Right now this graph node assigns `iconsStatistic.Variables = dotNetString`, where `dotNetString` is the first variable string with a trailing space appended. Inside the subset-condition loop, it calls `set_MarkIconType(counter, type)` for Show/MarkCaseNumbers and for Mark/Highlight conditions. Against the interop surface these nodes now target, setting `Variables` is reached through `set_Variables(...)`, and the mark-icon type is reached through the object's indexer keyed by `counter`. I'll switch to `set_Variables(dotNetString)` and `iconsStatistic[counter] = currentSubsetSelectionCondition.Type`. The `set_MarkIcons` calls and the plain-string choice per condition type stay as they are. Every value passed stays the same, including the trailing space the comment warns about.

The same property assignment shows up across many nodes: Kruskal ANOVA, canonical, cluster, t-test, health check, the other graphs, and so on. Each one gets the identical mechanical swap to `set_Variables`. There are probably more sites, so I'll search the project for any remaining `.Variables =` on dialog objects. A test should check that the variable string with its trailing space reaches the dialog unchanged. It should also check that each supported subset type still sets both the icon type and the icon text at the right counter.